The report formatting methods on the rich text box, AppendTitleWithMessage and AppendTitleWithList, leave the text box in a broken state on some runtimes such as Mono. Text formatted after them, like a separator or further formatted text, cannot be measured or drawn reliably. Reports should be appendable in any order, with bold headings and regular bodies that stay intact.

Right now AppendTitleWithMessage and AppendTitleWithList create bold and regular fonts derived from the caller's font with `using var`. They pass them to AppendFormatted and dispose them when the method returns. The comment assumes the RichTextBox has copied the formatting by then. Under Mono it has not: the control keeps referencing those Font objects for its text. Once they are disposed, later work on the text fails, such as measuring it, appending after it, or refreshing the control. The current test works around this by putting the separator first.

I'll drop the `using` and let the control hold onto the fonts, and I'll correct the comment. Caching the fonts per call site would be more complex, and lifetimes would get unclear. A few undisposed Font objects per report call are an acceptable cost, since the GC finalizes them. The test should append the title, the list, a separator and trailing green text in that order, call Refresh, and then check the text, bold and regular runs, colors, and ChangeTextColor on text added after the fonts.